The loop that expires passenger groups from a car's passenger marker uses meaningless local names (value, flag, num). That makes the expiry logic hard to read and review. Give these locals descriptive names and leave the behaviour exactly as it is.

In this block the code takes the marker from passengerMarker.GetValueOrDefault() and walks its Groups backwards from Count - 1 down to 0. Any group whose Boarded is not at or after expiration has its Count added to count, is taken out with RemoveAt, and sets a flag. If the flag was set, the marker is written back through car.SetPassengerMarker. The names value, flag and num say nothing about their roles. I am renaming them to marker, removedAny and index, which match what they hold.

This is a rename and nothing more. I keep the reverse iteration and its comment, the negated comparison, and the write-back only when something was removed. Passing the updated marker back matters in case PassengerMarker is a struct, which GetValueOrDefault hints at. The new names must not clash with other locals in the enclosing scope, so I need to check that. Existing tests of the expiry count and of which groups get removed should pass unchanged.